Today nothing runs when this module is loaded into the host. Its startup and shutdown state is never set, so asking whether the module is initialized gets no useful answer, nothing arms the unload handling, and any registered exit routines are never run or freed. I want loading the assembly to start the module by itself, on net48 and on Mono, with no call from the host. Loading should run the load phases in order and leave the module marked initialized. On unload, the registered exit routines should run once, last registered first, and their memory should be released.

The class currently ends with the helpers that turn a method handle into a function pointer. It has none of the state that a load and unload cycle needs: no initialized flag, no load count, no exit lists, and no slot for the lock object. There is also no entry point that runs at load time. The load, exit and lock helpers (InitializeModuleLoad, RunExitCallbacks, DecodePointer, TryEnterStateLock and the rest) probably exist elsewhere in the class, but nothing calls them. So the module never becomes initialized, and its exit lists never run. Several of the field and method names (ecv, efa, gab, gae and so on) are unclear. I'll keep them because other code probably refers to them, and I'll document each one.

I want the start triggered by [ModuleInitializer] on a ModuleConstructor method, not by a static constructor on Module1. A static constructor runs lazily, on the first use of a member, so code that first asks whether the module is initialized could see a stale answer. A module initializer runs when the module loads. net48 doesn't ship the attribute, so a small internal attribute of the same name has to live in the System.Runtime.CompilerServices namespace; the compiler recognizes it by name. The constructor puts a LanguageSupport on the stack, gives it its message handle, runs InitializeModuleLoad, and frees the handle in a finally block so a failing load doesn't leak it.

gab records each phase as Started before it runs and Finished after it. If a phase throws, its progress stays at Started and its message stays in the slot for InitializeModuleLoad to report. Only after both phases succeed does it set _isInitialized, ecv and _initState; _initState is the field that arms OnUnloadEvent. gae runs the exit callbacks and then clears ecv. The fields for the native initializers (ecx, eda) stay false, because this module has none. __scrt_native_dllmain_reason starts at uint.MaxValue so that __scrt_is_safe_for_managed_code reports true. The list fields are typed void* and not delegate*<void>*, because Mono aborts when a field or local has a pointer-to-function-pointer type.

Both exit lists are run by one shared RunExitList. _app_exit_callback and _exit_callback each return at once when their size is zero. Before running, they decode begin and end and clear all three fields. A second call, or a call when no list was ever made, then does nothing, and a callback that starts another exit pass can't run the same list twice. RunExitList walks from end - 1 down to begin, matching atexit order. It skips a null entry, nulls each slot before calling it, and doesn't call an entry that decodes to null. The calls run under the state lock. The finally block frees the block with FreeHGlobal (the list is assumed to come from AllocHGlobal), exits the lock only if it was taken, and calls DecrementState to release the count the list took on the lock object. A throwing callback therefore still frees the memory and releases the lock.

gaq, gar and gas keep the lock object behind a normal GCHandle whose IntPtr is stored in _exitHandlePointer. gar returns null when no handle is stored, and gas frees the handle and clears the pointer, so calling gas twice is harmless. I still need to confirm that _initatexit_m and _initatexit_app_domain allocate with AllocHGlobal, store encoded pointers, and take the lock count that DecrementState expects. I also need to check that InitializeModuleLoad and OnUnloadEvent use ecy, _pendingExitCode and gae as these field comments describe.

Tests should check these things. After load, the module reports itself initialized with both progress fields at Finished. Routines registered on either list run once, in reverse order, and a second callback run is a no-op. Null entries are skipped. A callback that throws still leaves the list fields cleared and the lock count released. The gaq/gar/gas round trip returns the stored object and then null.